Under mono, when the output stream fails while a PNG is being written, the exception thrown from libpng's write or error callback does not reach the encoder's catch and finally blocks. Cleanup is skipped and the caller never gets the failure. Writing should report stream errors the way reading already does.

This encoder calls libpng.png_write_info and png_write_end directly, and the row encoders call png_write_row the same way. These are the calls during which libpng invokes our write callback. If that callback, or the error callback, throws (a failing stream is the obvious case), mono does not carry the exception across a direct native call into our catch and finally. The finally here probably holds the struct cleanup, so it has to run. The reading path in PngImage should also go through libpng_reading for this reason. I'll add a matching libpng_writing class that binds the same libpng entry points to delegates with Marshal.GetDelegateForFunctionPointer, so the calls go through a delegate invocation that mono unwinds properly.

Only calls that can hand data to the write callback move over. Setup calls like png_set_IHDR, png_set_compression_level and png_set_interlace_handling stay as direct calls. Every place that calls png_write_info, png_write_end or png_write_row has to switch over. That covers this file, the PngImage encoder and each row encoder (BGRX32, YUV, DirectPacked). The remaining encoders still need checking. A test should write to a stream that throws on Write and assert that the caller receives that exception and that encoder cleanup runs.